In the report-generation code that picks a template by `TemplateTypeID`, the local variable holding the path to the `.rpx` layout file is named `tmple`. The name is cryptic and reads like a typo of "template", which makes the switch harder to follow for anyone maintaining it. I'd like the variable to have a clear, descriptive name that says it holds the template file path. Every branch (StatJob, StatJobBal and the default) should read consistently. Report behaviour must not change at all: same paths, same layouts loaded, same data bound.

Right now the method reads `TemplateTypeID` from the active row of `UCTemplate` and switches on it. Each of the three branches fetches a DataSet from `WebServicesLayer`. It then builds a path by combining `frmMain.startupPath`, "Templates" and the selected template value plus ".rpx", stores it in `tmple`, and hands it to `rpt.LoadLayout`. The StatJob and StatJobBal branches also call `ProcessDataSet` and bind to the first table's name. The default branch binds to "JobBalance". The only problem is readability. `tmple` does not tell a reader whether it holds a template object, a name or a path.

I'll rename it to `templateFile`, since what it actually holds is a full file path that gets passed to `LoadLayout`. The variable is declared once, initialised to null, and used only inside this switch. That means the rename covers the declaration plus one assignment and one `LoadLayout` call in each of the three branches. The path expression itself stays exactly as it is.

The same path computation is repeated three times. Hoisting it above the switch would be tempting, but that changes structure, and the goal here is just a clear name. I'll leave the duplication alone so the change stays a pure rename with no chance of altering behaviour. Because the variable is local, no other code depends on its name. The compiler will catch any usage I miss.

There is no new behaviour to pin down. Any existing check that each template type still loads its layout from the Templates folder and runs against the expected DataMember should pass unchanged.